The road map script that lays out level stars is hard to follow because its locals carry meaningless or misleading names. The lower bound for the starting level is called `right`, the running smallest distance in the scroll-snapping loop is `num`, and the star instances and the Stars collider are `gameObject`, `component` and `component2`. The `gameObject` local also hides the inherited property of the same name. I want these locals to say what they hold so the clamping, snapping and layout logic reads clearly. Nothing the player sees may change: not the star window, the snapping target, star placement or collider size.

In `InitRoadMap`, the first visible level is computed as three below the current level. If that would drop under a lower bound, it is clamped to that bound. If the window of `Capacity` levels would run past `GetMaxLevel()`, it is shifted down. The bound is a literal 0 held in a local named `right`, which says nothing about its role and even suggests a horizontal side. Later, a loop picks the star nearest the scroll centre. It keeps the best distance so far in `num`, seeded with 50000, and records its index. The star-building loop alternates between `RoadMapStarLeft` and `RoadMapStarRight` prefabs at x of -100 and 100, spaced 200 apart in y. It stores each instance in a local called `gameObject`, takes its `RoadMapStar` as `component`, and finally sizes the Stars `BoxCollider` through `component2`.

The trouble is only readability, but it is real. `right` misleads. `num` gives no hint that it is a minimum distance. `component` and `component2` say nothing of their types or owners. The worst is the `gameObject` local. Inside a MonoBehaviour it shadows the inherited `gameObject` property. A later edit in that loop that means "this script's object" would quietly get the freshly spawned star instead, and a reader has to keep checking which one is meant.

So I rename by role. `right` becomes `minBegin`, since it is the floor for `begin`. `num` becomes `closestDistance`. The spawned instance becomes `starObject` and its script `roadMapStar`. The collider becomes `starsCollider`, tying it to the `Stars` field it comes from. I checked that none of these collide with members. `roadMapStars` is the plural field and `roadMapStar` a singular local. `UpdateRoadMapStar` has a parameter also called `roadMapStar`, but that lives in its own method scope. `ScrollView.gameObject` refers to another object's property and is untouched.

The snapping loop suggests other changes. It computes the same `Mathf.Abs(...)` expression twice, and the 50000 sentinel could become `float.MaxValue`. I am deliberately not doing either. This pass should be a pure rename with no possible behaviour drift, and the comment already explains that 50000 only needs to exceed any reachable distance. Hoisting the expression or changing the seed can come later as its own reviewed step. Likewise I leave the hard-coded collider size of 600 by 20200 with centre y 10000, the `i % 2 == 1` left/right choice, and the `i == 0` toggle default exactly as they are. The same kind of renaming of `num`, `flag` and `componentN` locals is going through a few other scripts alongside this one, and I keep this file consistent with them.

There is one edge worth care. Every occurrence of the old name inside its scope must be replaced, including the `SetFrog(...localPosition)` call and the `startsActive` assignment. A missed `gameObject` would still compile, because it would bind to the inherited property, and would silently target the wrong object. I search the loop body for any remaining bare `gameObject` after renaming.

A test should pin the behaviour as it stands. It should check `begin` for a current level near 0, mid-range, and near max. It should check which star index snapping picks for a given scroll offset. It should check that stars alternate sides at the expected positions, that the frog lands on the star for `lv`, and that the Stars collider ends up with size 600×20200×1 and centre y 10000.